The sampled-point "Get xy" processor still reads the target class through `TargetFeatureClass`. The other processors in this namespace now read it through `FeatureClass`. This processor should follow the same convention, so it keeps building, and writes to and refreshes the same class as before.

Today `ProcessAsync` builds a `SampledPointCursor`, hands it `this.TargetFeatureClass` as its target, and runs it inside the "Get xy" edit operation. The callback invalidates that class before and after `Execute`, and the same class is passed as the operation's dataset. The polygon-centroid and feature-selection processors are moving to `FeatureClass`, so the base class probably no longer offers `TargetFeatureClass`, and this file would stop compiling or drift from the rest.

The fix is a plain rename at all four uses: the cursor's `TargetFeatureClass` assignment, both `Invalidate` calls, and the dataset argument to `Callback`. The cursor keeps its own `TargetFeatureClass` property name, because that belongs to `SampledPointCursor` and not to the processor. All four uses must name the same class, or the edit would refresh a different class than it writes. A test should check that sampled points land in the processor's `FeatureClass` and that the edit operation still succeeds.